When an enemy gets crowded and enters the crowded movement state, it never leaves that state, even after the neighbouring enemies have moved away. It keeps steering away from an old neighbour instead of going back to normal behaviour. Once the crowding is gone, the enemy should return to its usual movement.

At present, 拥挤判断函数 sets 移动状态 to 拥挤 when it finds a neighbour, and it presumably sets 拥挤对象 at the same point. When no neighbour is found it does nothing, so an enemy already in 拥挤 stays there. The movement switch then keeps computing 角度 from 拥挤对象.位置 plus 180 degrees, pushing the enemy away from a neighbour that may no longer be close. The comment on that case only mentions the state being entered.

The fix goes in the same check: when no neighbour is found and the current state is 拥挤, switch to 等待 so the normal decision logic takes over again. I only touch the 拥挤 case so that other states such as chasing or attacking are not reset each frame. I'll update the comment in the 拥挤 case to say the state is left once no neighbour is found. Whether 等待 picks the next state properly still needs checking. A test should put an enemy into 拥挤, remove the neighbour, and expect 等待 after the next check, while a non-拥挤 state with no neighbour stays unchanged.